Each time the incoming card is shown again for the same owner window, one more close handler piles up on that owner. Closing the owner should close the card through a single handler, however often the card is shown or reused, rather than through a growing stack of redundant handlers.

Right now the show path for IncomingCard attaches a fresh lambda to owner.Closed on every call, even when Current already exists and is only repositioned with Place. Those lambdas can't be told apart, so they can never be removed. They pile up on the owner. When the owner closes, CloseCurrent runs once per handler. The first call closes the card, and the later ones find Current null and do nothing. So the effect is harmless, but the leak grows with every reuse. ChatBubble has the same pattern and needs the same fix.

The code already shows the cure in ChatBubble's Activated handling. There, a named handler is removed and then added again, which keeps at most one per owner. I'll add a static OwnerClosed method that calls CloseCurrent, and attach it with -= then +=. A static method gives a stable delegate, so the remove matches the handler added before. Because it is static, it captures no card instance and keeps no stale card alive. A test should call Show several times for one owner, close the owner, and check that CloseCurrent runs only once.